The tint and pulse helpers sometimes fail to attach their component when a root doesn't have one yet. The helper then carries on with a missing or destroyed component and throws on first use. Whenever the component is absent or destroyed, a fresh one should be added so every registered renderer animates reliably.

Tint and Pulse both get their component with root.GetComponent<T>() ?? root.AddComponent<T>(). These are Unity components, and Unity's "fake null" does not work with the null-coalescing operator. A component that is missing or destroyed can come back as a managed object that Unity's overloaded equality treats as null, but ?? skips that overload and only checks for a real C# null. So the fallback to AddComponent may never run. Setting Targets, Tints, Period and so on on that reference then throws a MissingReferenceException or similar.

The fix is to test the result with Unity's implicit bool conversion in a ternary. The conditional operator goes through UnityEngine.Object's truthiness, so destroyed or missing components count as absent. I call GetComponent twice instead of adding a local. It is slightly wasteful, but it keeps each change to one line. Existing components are still reused, so renderers keep being appended to the same arrays. A test should call Tint twice on a fresh root and get one AdditiveTint holding both renderers. It should also check that a new component is added after the old one is destroyed. Other ?? uses on Unity objects elsewhere in the file probably need the same look.